Timed resource restoration can push a resource above its maximum. After a long absence, fuel shows more than its cap until some later call pulls it back. Restoration should never leave the amount above maxValue, so the display, the saved value and later spending stay consistent.

Today checkForRestore returns early only when resourceAmount is already at or above maxValue. Otherwise, once at least restoreOneUnitTime minutes have passed, it adds the elapsed minutes divided by the divider, fractions included. Nothing bounds that sum. With lastTimeUsed 500 minutes in the past, the amount overshoots, and the doc comment says the total is only clamped on the next call. So onUse fires with the overshot value, and the labels probably show it too. Whatever gets saved before the next tick may also carry it.

I'll clamp right after the addition, before lastTimeUsed is reset and before onUse is raised, so listeners always see the capped amount. Relying on the early return at the top isn't enough, because that only stops further growth. I'll update the doc comment to say the total is capped at maxValue. A test should set lastTimeUsed far in the past, run a few frames, and check that the amount is exactly 100. It should also check that the amount and timer labels read "100" and "100%", and that the saved entry holds the capped value.